The Market Mode indicator class has no constructor, so it never declares its name, short name, description, parameters, defaults, optimization ranges or output lines. Plot and ValidParameters already read four parameters (minimum and maximum cycle periods, a trend level and a smoothing length), but nothing sets them up, so the indicator cannot show up or be configured like its siblings. It should register itself as an oscillator with sensible defaults and the lines it draws, so users can add, tune and optimize it.

CMarketMode inherits CIndicatorBase and already has ValidParameters and Plot, which read four parameters in a fixed order. Without a New, none of the Initialize calls other indicators make ever run. That probably leaves the base with no parameter count, no output names or colors, and no description, so the parameter array Plot indexes into is likely empty or missing.

I'll add a parameterless constructor that follows the sibling pattern. In order it calls InitializeIndicator as Oscillator, then InitializeDescription ("Market Mode", "MMI", plus a sentence on trend versus cycle mode), then InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization. The parameter order has to match what Plot and ValidParameters expect: Min Periods and Max Periods as Int, Trend Level as float, Smoothing as Int. For defaults I use the 6 to 50 cycle range that ARSI uses, a trend level of 0.5 and smoothing 0, meaning off. The four outputs are the mode line, the upper and lower trend bands and a zero line, in blue, green, red and dark gray.

The optimization ranges need a check against ValidParameters. The default min of 6 must stay below the default max of 50. The optimization minimum for Min Periods (2 to 22) should also not cross Max Periods, which starts at 6, and I need to confirm how ValidParameters handles that overlap. A test should construct the class and assert it has four parameters in that order with those defaults, that ValidParameters accepts the defaults, and that there are four outputs.